The `Field` values in our mapping attributes have become a muddle. Read-only SQL-computed properties are tagged `Temp`, `Calculated`, `ReadOnly` or `Normal` (with a `Sql` expression) depending on who wrote them. Plain properties use `Normal` or `ID`. Unmapped ones use `NotInDb`. One primary key is even declared as `Normal` with `PrimaryKeyAutoIncrement`. Nobody can tell from an attribute what the mapper will do with a property. I want each kind of mapping expressed by exactly one clearly named value, used the same way across all entities, with no change to what gets read or written.

In this public-disclosure dossier class, two properties are computed by SQL subqueries and tagged `Field.Temp`. `F2CaseNumber` looks up the parent node's case number. `History` picks the highest final inclusion status, trying 2, then 1, then 0, among disclosure rows for the same dossier node. The collection properties `Documents`, `Requisitions` and `Endorsements`, the private `FallbackDossier` and the lazily resolved `Dossier` are all tagged `Field.Normal`. Elsewhere the same idea appears under other names. `Field.Calculated` is used in `PhraseDefinition` and `Field.ReadOnly` in `PublicDisclosureDossierItem.NumberOfDuplicates`. `Field.Normal` combined with a `Sql` subquery and `IgnoreForUpdate` is used in the administrator-control classes. `Field.ID` is used for `DossierNodeId` and `Field.NotInDb` for expression-bodied properties such as `UnitLocation` and `PrivilegeIds`.

The root problem is that the enum grew overlapping members and people picked whichever one was nearby. A property computed by a subquery and never written is one concept, whatever word the author chose for it. I am settling on one value for it: `Field.Derived`. `Field.Simple` covers properties that are just carried on the object with no special SQL, and `Field.Ignored` covers ones the mapper must not touch. `Field.PrimaryKey` stays. I also want `PhraseDefinition.Id` to use it, because `Field.Normal` with `PrimaryKeyAutoIncrement` only works if the mapper happens to honour the flag regardless of kind.

I could keep the old members as obsolete aliases and migrate over time. But the old names carry no behavioural distinction I need to preserve, and a single sweep makes the vocabulary consistent at once. So I am retagging every usage rather than layering synonyms. For this class the mapping is mechanical: the two `Temp` subqueries become `Derived`, and the five `Normal` properties without SQL become `Simple`.

The risky spots are places where behaviour hangs on the old value. The user class's `DocSearchId` comment says the change log skips properties whose mapping is not the default. Moving it from `Normal` to `Derived` must still count as non-default, and the change-log check probably needs a look to confirm how it decides. `FallbackDossier` is private and described as not mapped from a column, yet it is tagged like the public collections. I keep it on the same kind as its neighbours so its handling does not shift. Whether the mapper treats `Simple` exactly as it treated `Normal` for private properties and for lists is something to verify in the mapper itself. I also need to check that the mapper's switch over `Field` handles `Derived` the way it handled `Temp`, `Calculated` and `ReadOnly`, by selecting the `Sql` expression and excluding it from inserts and updates. The `IgnoreForUpdate` flags stay where they are, so they can stay harmlessly redundant.

A test should pin the generated SQL for a few representative entities. The select lists, insert columns and update columns for this dossier class, `PhraseDefinition`, `PublicDisclosureDossierItem` and one administrator-control class should be identical to what they were before retagging. The test should confirm that `History` and `F2CaseNumber` still appear as subquery columns and never in writes. It should confirm that `PhraseDefinition.Id` is still treated as an auto-increment key. It should also confirm that the user change log still omits `DocSearchId`.